Hovering over the image buttons leaks memory and graphics handles. Each time the pointer enters or leaves a button, a fresh down or up picture is loaded from the images folder, and the previous one is never released. In long sessions, resource use keeps growing. Button images should be freed once they are replaced.

Today the hover handlers swap the PictureBox image by assigning the result of Image.FromFile for the `_down.gif` or `_up.gif` file. The handlers skip the box whose name matches "img" + AccessibleDescription + "Button". Each swap leaves the previous Image undisposed. That image holds GDI resources and keeps its gif file open until the finalizer runs, so repeated hovering piles them up. The other forms' MouseEnterButton/MouseLeaveButton handlers, which use the `1.gif`/`2.gif` files, have the same pattern and need the same treatment.

My fix is to take a reference to the current image first, assign the newly loaded one, and only then dispose the old one. Disposing first could let the box repaint with a dead image. If FromFile throws, nothing is disposed and the existing catch reports the error. This assumes each box starts with an image and does not share it with another control, which still needs a look. A test should hover repeatedly and check that GDI handle count stays flat and the buttons still render correctly.